The spawn and payout code uses meaningless local names like a, b, c, hyp, monkft, monpk, moneasy, WonMonster, monstarget and Tot. So does the enemy-army builder in the menu, whose average-level accumulator is called thisdif. This makes the roster parsing, the melee-range argument and the coin formula hard to read and easy to break. The winnings shown after a battle must stay identical to the winnings saved, and that is hard to check when the two copies use different names. Rename these locals so their purpose is obvious, with no change in behaviour.

The spawn routine splits a roster string on single spaces into an array named a. It takes the class from a[0] into b and the level from int.Parse(a[1]) into c. For team 1 it also strips trailing digits from a[2] to get the job and parses the leftover digits as the objective index. b and c are then passed to SpawnGladiator and written into the team's info as Class and Level. Team 2 does the same without the job parsing. None of these names say what they hold, so a reader has to reread the comments to know that b is a class and c is a level.

The money code has a similar problem, and it matters more. SaveWinnings computes monkft, monpk, moneasy and WonMonster. The results screen recomputes the same formula with monstarget, monpk, moneasy and Tot. A comment in that screen says the two must stay identical so the displayed total matches what is saved. Two copies of one formula with different names invite drift. I want both copies to use the same descriptive names: TeamKillMoney, PersonalKillMoney, DifficultyBonus and Winnings. That way a side-by-side read confirms they agree. In SpawnGladiator, hyp is the parsed melee range from range[1] and goes straight into AIScript.Initialize, so melee fits it. In the menu, thisdif sums fighter levels and is then divided by the army length, so averagelvl matches the comment about the whole-number average.

I am deliberately not merging the two winnings calculations into a shared helper here, even though the duplication invites it. That would change structure and call flow, and this task is purely about names. A helper could come later. Keeping the edit to renames keeps it low-risk and easy to review. For the class variable I pick clas, because "class" is a keyword. I leave the Class parameter and field names alone.

I have to watch for collisions. In the spawn routine both branches declare their own locals inside separate if/else blocks, so reusing words, clas and lvl in each is fine. In the GUI code the new names live inside a nested block. I need to make sure no field or outer local is already called Winnings, TeamKillMoney, PersonalKillMoney or DifficultyBonus, because that would shadow it or fail to compile. PascalCase locals sit close to field naming style, so this is probably worth a quick search. The job and obj locals already have sensible names and stay as they are. Every use site has to be updated: the Class and Level assignments, the SpawnGladiator calls, the Initialize call and the GUI label strings. Then nothing refers to an old name.

Behaviour must be unchanged. That covers the truncating int casts on the 0.1f and 0.2f bonuses, Easy or unset Difficulty adding nothing, the PlayerPrefs "Money" update, and the "n0" formatting with the "Total Winnings: " label. The integer division for the average level also stays as it is, and so does its later use when extra enemies are added.

A test should pin the payout numbers against the documented example. Three team kills and two personal kills on Hard should give 600, 200 and 160 for a total of 960, both in the saved money delta and in the displayed total. Normal should also be checked to confirm the truncation. On the spawn side, a roster entry such as a class, a level and "Defend2" should give job "Defend" and objective 2, while "Charge" gives objective 0. Levels 2, 3 and 5 should still average to 3 in the menu.